The helper process launcher decides between starting an apphost and going through the x86 dotnet host. It stores that decision in a boolean named as if it were about release builds. Readers can misread when each path is taken, so the name should say what is actually tested.

In the ProcessStartInfo builder in ComHelperProcess, the only test is whether helperPath ends in ".exe", ignoring case. If it does, the path becomes FileName and the arguments are empty. Otherwise FindX86Dotnet() is the FileName and the quoted path is the argument, which keeps the helper 32-bit. The comment above it already describes this as apphost versus managed dll, yet the variable is called isRelease. That suggests a build-configuration check that is not there, so a debug build packaged as an exe would still go down the "release" branch. Renaming it to isApphost makes the name match the condition and the comment.

This is a pure rename, so behaviour stays the same and both ternaries keep the same operands. It fits the wider naming cleanup happening alongside it. No callers reference the local. A test could still pin down that an ".EXE" path launches directly with empty arguments, and that a ".dll" path goes through the x86 dotnet host with the path in quotes.